In the combat screen, the enemy's teammate-affecting defence skill is drawn into the player's own widget. Both sides point at the same on-screen object, so enemy information overwrites ours and the enemy never gets its own display. The enemy side should use its own widget. The same screen also lacks behaviour it relies on: the camera centring on the two fighters, picking a trick by turning the trick wheel, pausing while the quit-game confirm is open, heal and dispel button tips, removing pending teammate commands, and opening a character's menu. Without these, a fight cannot be played properly.

At setup, `_enemyTeammateDefendSkill` is fetched with `CGet<Refers>("SelfTeammateAffectingDefSkill")`, the same key the self side uses, and a comment admits as much. Every update meant for the enemy's teammate defence skill therefore lands on the player's own widget. The fix is to fetch it under "EnemyTeammateAffectingDefSkill". That object still needs checking in the prefab's `Refers` names. If it is missing, `CGet` returns null and the failure just moves elsewhere.

Other parts of this partial class probably call members it does not yet define: a character-menu opener, the trick-wheel drag callbacks, the quit-confirm handler, a camera coroutine, a skeleton lookup, and the team and avatar arrays. I will add them here, next to the other combat helpers. Opening the menu is just `UIManager.Instance.ShowUI(UIElement.CharacterMenu, charId)`. A teammate command can be removed only while its "Affecting" child is inactive. The heal and dispel tip picks heal or dispel keys and points `CharId` at the teammate for a teammate command, otherwise at `_selfCurrCharId`.

The trick wheel gets a cumulative anticlockwise angle from `UIDragRotate`. That angle can go negative or pass a full turn. I divide it by the slot width (360 over the child count of `_selfWeaponTrickHolder`), round, and take the remainder. Because C#'s `%` keeps the sign, a negative index needs the slot count added back. I also set `_selfChangingTrick` on drag and clear it on drag end rather than committing the choice inside the callback, so whatever reads the index decides when to apply it. It is worth confirming the holder is never empty while a drag can fire, because the modulo would then divide by zero.

For the quit confirm, I pause through the existing bridge call (8, 39), sending 0 to stop and `_displayTimeScale` to resume. I pause only if `_pauseToggle` is not already on, and I record that in `_pausedByExitConfirm`. On close I resume only when that flag is set. A simpler "pause on open, resume on close" would unpause a fight the player had paused themselves. The handler takes the `object` argument that `GEvent` passes. Whether it is added and removed with `OnConfirmQuitGameState` on enable and disable still needs a look. `GEvent.Remove` matches equal delegates, so passing a new delegate over the same method works for removal.

The camera coroutine runs each frame. While `_lockCamera` is off, it targets the negated midpoint of `_selfDisplayPos` and `_enemyDisplayPos`. When `_limitCameraAdjustSpeed` is set, it moves toward that target by at most `CameraAdjustMaxStep` (10). It moves `_spineLayer` and `_particleRenderRect` together so particles stay aligned with the spines. `GetSkeleton` looks up the self team first and then the enemy team. An id in neither team would index at -1, so callers should pass only combatants. The team arrays hold four slots, main character first, and the teammate avatar arrays hold three. The combat data is expected to fill them.

Tests should cover several things. The enemy defence-skill widget must be a different object from the self one. The trick index must be right for angles that are negative, past 360 and near half-slot boundaries. In the quit-confirm sequences, open then close with no prior pause should pause and then resume. With the player already paused, it should neither pause nor resume. The camera should step by no more than 10 per frame while speed is limited, and jump straight to the target otherwise.